Several small methods assign a result to a local variable only to return it on the next line. That adds noise and is the kind of thing static analysis flags. The wanted outcome is that these methods return their expression directly, with behaviour unchanged.

In the JSON configuration serializer, the deserialize method guards against a null input and then stores the result of JsonConvert.DeserializeObject<Configuracion> in a local before returning it. serializar throws ArgumentNullException for a null value and then stores the output of JsonConvert.SerializeObject in a local before returning it. Neither local is reused or inspected, so each is a redundant temporary. The same pattern shows up in the RFC sanitize helper, the relative path generator and the Polly policy builders, so I'm cleaning them all up together.

Returning the call directly is the simplest fix. I keep the null guards and the explanatory comments as they are. Evaluation order and thrown exceptions don't change, so a literal "null" still yields null. Existing round-trip tests should pass unchanged. A test worth keeping would assert that null input still throws ArgumentNullException with the parameter name "value" in serializar.